When the host starts the program in Anzeigemodus and the program's welcome screen ends before the program reports that it has started (for example after it shows a failure message), the program keeps running and the host waits forever. Instead, the program should end, and the host's calls should fail with a clear error.

In OnTerminated the workflow unhooks its event handlers, such as TmRaiseIsDatenbankModusAktiv and TmRaiseGetMainWindowHandle, and then calls the base implementation. Nothing there checks whether the start was ever reported. When the welcome screen terminates early, the application stays alive without having raised RaiseAppStarted. The host now waits on StartAppFinished while the program thread is alive, so it would hang. The launcher gains Events.IsAppStarted: it is reset in OnApplicationStart and set in RaiseAppStarted. With that, I can tell in OnTerminated whether a start was reported.

If the start was never reported and TeleModulClassFactory.TheStartMode is Anzeigemodus, I call Events.RaiseCloseApp. The launcher already listens to CloseApp, so the application ends, the program thread finishes, and the host reports the failure and returns 1. I limit this to Anzeigemodus because other start modes probably have their own lifetime, and I don't want to close those. I do it after unhooking the handlers and before calling base, so nothing runs against a workflow that is half torn down. A test should check that early termination in Anzeigemodus closes the app and makes the host fail. It should also check that termination after a reported start, or in another mode, leaves the app running.